Playing an action or collecting a noble when the noble deck is empty, a score pile is empty, or the line is short currently throws. When there is nothing to take, the game should take whatever is available and carry on without errors, so play isn't stuck.

Right now DealTopNobleToQueue calls transform.GetChild(0) with no guard, so an empty noble deck throws. GiveTopNoble also indexes child 0 and hands back the card still hidden, leaving its scale unchanged. Deck.DrawCard is being made to return null on an empty deck, and it also sets the top card's scale to 1 so it shows. So GiveTopNoble can just delegate to DrawCard. That gives a shown card or null, and I don't have to repeat the emptiness check. DrawCard doesn't reparent the card, so the caller still places it. DealTopNobleToQueue gets an early return when childCount is 0, which means it deals nothing.

Callers need to handle that null. NobleQueue.AddNobleAt ignores a null noble, and MissingHeads, Missed, Hand, and the kill methods get matching empty guards. Other callers of GiveTopNoble probably still need a look. A test should play and collect against an empty deck, an empty pile, and a short line, then check that no exceptions occur and the boards still mirror each other.